Asking "My password app won't open on a regular basis" gets the wrong analysis. The correlation engine matches app names and keywords inside other words. "password" pulls in Word, and "regular" can send the question to the registry-error domain. The question should be read as an application-launch problem with no spurious "word" entity. Right now, everyday wording produces misleading diagnoses.

Today the `CorrelationEngine` classifies with plain substring checks. In domain detection, `lowerQuestion.Contains("reg")` fires on "regular". In entity extraction, `question.ToLower().Contains(app)` matches "word" inside "password". The same kind of check is applied to apps taken from event data. The fuzzy branch also runs the wrong way round: it calls `CorrectTypo` on the known app name rather than on the user's words, so a misspelled app in the question is never corrected. I'm switching each of these to whole-word regex matching, with `Regex.Escape` on the app names. For the fuzzy branch, I split the question on `\W+` and take the first non-empty word whose correction equals the app.

I prefer word boundaries to building longer keyword lists because they fix every case at once. Event-derived names still need a check for punctuation. The existing test gets two more assertions. With the same events, a fresh engine's `AnalyzeAsync` on the password question should give `ApplicationLaunch` as the domain, and "word" should not appear in `Context.Entities`.